Aircraft launched by the carrier should get the flag and speed meant for them (fttbole set, movs of 7) at the moment they spawn. Today the settings land on the shared prefab, so the first launch goes out unconfigured and the prefab itself is altered.

In carrieraircraft, each spawn creates gameObject from cacobj and bumps noia. It then sets AIpath.fttbole and movs on cacobj, not on the new copy. The comment already there admits these writes only reach later spawns. So the aircraft just created keeps whatever values the prefab had beforehand. Every spawn after that inherits the change only because the prefab was changed. Writing to a prefab at runtime is a side effect I don't want, since it leaks into anything else that spawns from cacobj.

The fix is to point both assignments at the spawned gameObject's AIpath. That way each aircraft, the first one included, gets fttbole true and movs 7f, and cacobj stays untouched. The stale comment goes. The noia counter and the cancel after noia passes 4 stay as they are. A test should spawn once and assert that the instance has fttbole true and movs 7, and that the prefab's AIpath keeps its original values.